The request helper class is hard to read and maintain. Its fields carry a stale "its" prefix, one field name suggests a network subnet when it actually holds text appended to image URLs, locals have meaningless names like "array" and "num", and every member carries an attribute that blocks inlining for no documented reason. Calls also spell out argument arrays and casts the language does not need. I want the class, and the related exception type, tidied so names say what values mean and the noise is gone, while request, settings and error-message behaviour stays exactly as it is.

Right now RequestHelper keeps its state in fields named itsTimeout, itsCredentials, itsSettingsLoaded, itsSubnet and itsUserAgents. The static constructor builds a random UserAgent string, sets the timeout to 10000 and calls LoadSettings, which fills a default table of eight user agents, fetches a settings reply, takes the part before the first '#' as the value stored in itsSubnet, and parses the part after it, split on '$', into a replacement user-agent table if any entries come back. FetchImage(Uri) appends itsSubnet to the URL when it contains a certain marker string. So itsSubnet is really a URL suffix, and the name misleads anyone reading FetchImage.

The need is readability, not a functional fix. I'll drop the "its" prefix and call the suffix field urlSuffix, the reply local settingsReply, and the loop variables agentParts and i. One rename forces another: the local dictionary in LoadSettings is currently called userAgents, which would shadow the field once the field takes that name, and the assignment that swaps in the parsed table would silently assign the local to itself. So the local becomes receivedUserAgents. GetErrorMessage's parameter "input" is the URL being reported, so I'll call it url and the result message instead of text.

Every method, accessor and the static constructor is marked MethodImpl NoInlining, and the exception class's three constructors have it too. Why it is there is unclear; nothing in these classes relies on stack frames or call-site identity, and it only stops the JIT from inlining trivial getters like Timeout. I'll remove the attributes and the now-unused System.Runtime.CompilerServices import in both files rather than keep them "just in case", since they carry no documented intent. That leaves the exception's constructor chaining exactly as before.

The explicit argument arrays (new object[] {...}, new char[1] { '#' }) can go because string.Format and Split take params arrays; the five-argument format call and the two-argument GetErrorMessage call bind to overloads that produce the same output. Replacing ((IDisposable)httpWebResponse).Dispose() with a direct call depends on Dispose being publicly callable on the response type in the framework the project targets; I still need to check the target framework before relying on that, otherwise the cast has to stay.

Behaviour must not move. The order of work in the static constructor, the 10000 timeout, the header values, the user-agent index expression, the settingsLoaded flag handling and the empty catch all stay as they are. Renaming the GetErrorMessage parameter only matters if some caller passes it by name; it is private, so callers are within this class, but I'll check for named arguments anyway. UserAgent is public and keeps its name, as do Timeout, Credentials and both FetchImage overloads, so no outside code should need to change.

A test should pin the observable behaviour rather than the names: that a settings reply with a '#'-separated suffix leads FetchImage(Uri) to request the URL with that suffix appended only when the marker is present; that '$'-separated agents in the reply replace the default table, while an empty parse keeps the defaults; that Timeout defaults to 10000 and round-trips through its setter; and that GetErrorMessage includes the URL and content type and appends the body for the matching content type. Those checks would also catch a shadowing mistake in the user-agent swap.